A static report panel exposes the same graph-style settings (ShowOutline, ShowStacked, LastMeasure) and table-style settings (QueryMeasureStyles, IsMeasureStyleDefined) as queries, graph styles and table settings, but code written against the shared IQueryGraphStyle and IQueryTableStyle contracts cannot reach the panel's versions of these members. Callers have to special-case the panel instead of handling every style holder the same way. The panel should be usable wherever those style interfaces are expected, with each value read exactly as the panel reads it today.

The panel already has ShowOutline and ShowStacked as read/write Boolean properties. Each reads the first attribute of its element, and only if that attribute is named "value". It falls back to False when the element is missing, the value is blank, or XmlConvert cannot parse it. LastMeasure returns the trimmed CDATA first child, or "" otherwise. QueryMeasureStyles is created on first access, and IsMeasureStyleDefined checks that the stored element is named "QueryMeasuresStyles". None of these is tied to an interface member. In Visual Basic a matching name is not enough; each member needs its own Implements clause. So the panel cannot serve as an IQueryGraphStyle or IQueryTableStyle even though the shapes line up.

The fix is to add Implements IQueryGraphStyle.X or IQueryTableStyle.X to each property. Bodies, names and public visibility stay as they are. I could write separate private interface members that forward to the public ones, but that doubles the surface for no gain. QueryBase, CPGraphStyle and QueryTableSetting are getting the same treatment, and attaching the clause to the existing public property keeps all of them consistent. Direct callers are unaffected, because the property stays public under its own name.

Signatures have to match the interface exactly. ShowOutline, ShowStacked and LastMeasure must be read/write there, and QueryMeasureStyles and IsMeasureStyleDefined must be declared ReadOnly with the same return types. Otherwise the build fails. The panel must also declare that it implements both interfaces. I still need to check whether that declaration already sits on another part of this partial class. The same goes for the other interface members, such as ShowInverted, ShowLabels and the axis settings: the panel needs implementations for them somewhere, and this file only covers part of the set.

A test should cast a panel to IQueryGraphStyle and confirm that ShowOutline and ShowStacked return the same results as direct access. That includes False for a missing element, a blank value, a first attribute not named "value", and unparsable text, plus True for "1" and "true". Setting a value through the interface should read back directly. Through IQueryTableStyle, QueryMeasureStyles should never be Nothing and should return the same instance on repeated access.